When the player opens the life modal, leaves it (for example through its cookie button), and lives later refill to the maximum while they are still on the map, the map scene still reaches for the modal that is already gone. That logs an error during normal play. I want the map to switch to its full-lives state cleanly in this case: the timer shows the max sprite and nothing is logged as an error. The tests should also check "no errors" in one consistent way, so a failure shows what went wrong and not just a count.

Today the map tests end with `Assert.Equal(0, Engine.Errors)`. That only compares a number, so a failure says "expected 0, got 1" and nothing about the cause. Other test classes are moving to a shared `Play.NoErrors()` check, so I'll use it here too, in the start-scene, map-layout, deadline, and go-to-game tests. Then all suites assert the same thing the same way. What that helper reports beyond the count still needs a look in `Play`.

The real gap is in the life-modal test. It opens the modal, closes it with `LifeBoard/CloseBtn`, checks that `LifeModal(Clone)` is gone, and checks that `recLifeCnt` is 4. It never lets lives refill after the modal has been dismissed. The deadline test already covers refilling while the modal is part of the flow: it expects `TimeColon` to become `time_max` and both `LifeBtn` and `LifeModal(Clone)` to be null. So the map clearly does something with the modal when lives hit max. If that code looks the modal up or holds on to it without checking whether it still exists, a modal the player already left is a null target, and the game logs an error.

I'll extend the test. It reopens the modal, leaves through `LifeBoard/CookieBtn`, and moves `recLastPlay` back 31 minutes so the next life is due. From 4 lives that probably means reaching the maximum. After `wait 2.5` it asserts `time_max` on `TimeColon` and no errors. The fix belongs in the game's map code: only touch the modal when it is actually there. Silencing the error in the test would hide the bug. The existing case, where lives refill with the modal still open, must keep closing it, and the deadline test stays as it is to cover that.